In this instrument driver's result-parsing loop, the variable names are swapped. `Result` holds the one-character test code, and `Testcode` holds the numeric reading. Anyone maintaining the parser reads it backwards and can easily introduce a bug. The variables should be named for what they hold, and the stored LabNo, Machine, Param and Reading values must stay exactly as they are.

Inside the loop over `arrData`, the first character of each record is read into `Result`. It is then converted with `char.Parse` to its numeric value, turned back into a string, and used to build `objMac.Param` as Machine + "_" + that number. Characters 2 through 8, trimmed, go into `Testcode`. That value gets a leading "0" when it starts with a point, or a trailing "0" when it ends with one, and is stored as `objMac.Reading`. The comments already describe the first character as the test code and the rest as a reading, so the names contradict both the comments and the data. I'll rename them to `testCode` and `reading` and leave every substring offset, the point padding and the record fields untouched.

I'm choosing a pure rename over restructuring, such as parsing into a small record, so the behaviour can't drift. The same kind of naming cleanup is happening in sibling drivers, for example `separator` becoming `controlId` and `bun` becoming `ibct`. Both variables are declared before the loop and reassigned on each iteration, so renaming them there is enough. A test should feed a couple of records, including ".25"-style and "12."-style readings. It should check that Param comes out as Machine_<char code> and Reading as "0.25" or "12.0", the same as before.